The flange parallelity summary still picks its output unit from the old generic UnitType values (ANGLE, DISTANCE). Now that measurement units are moving to more specific, purpose-named kinds, this summary should choose the matching angle and distance kinds. That way its values format the same way as the CSV exports and the Cardan summary.

Right now the flange parallelity calculation starts each run by clearing calculatedOutPut and setting CalculatedOutPutUnitType to UnitType.ANGLE. Only RefMode 90 (Record Distance) switches the unit to UnitType.DISTANCE, and that mode fills two values, Distance_1_2 then the 3-2 distance. The enum is being replaced with names that say what kind of quantity a value is. The CSV exporters use LargeDistance for spans between supports and couplings, SmallDistance for offsets and foot corrections, and AngleFractionShaftDefault for angles. The Cardan summary uses LargeDistance for its SM/F1F2 distances. This file has to follow.

The default angle maps to AngleFractionShaftDefault, matching how the other summaries treat an angle with no custom base. The recorded distances are flange-to-flange lengths, not small offsets, so LargeDistance fits better than SmallDistance. The control flow stays the same, so modes other than 90 keep the angle unit. The file probably will not compile until the old enum members are gone. A test should check that RefMode 90 reports LargeDistance with two values and that ValueY reports AngleFractionShaftDefault.